When an email body contains a slug for an option set field, such as [%GenderCode%] on a contact, the label is not filled in correctly. The slug should be replaced with the option's display label, for example "Female", just as lookup, money and number slugs are already replaced with readable values.

In the slug replacement loop, every branch reads the record's value with slugValue.ToLower() as the attribute key. The OptionSetValue branch is the one exception: it passes slugName, the text written inside the [% %] markers, to GetOptionSetValueLabel as the attribute name. Metadata lookups are keyed on the attribute's lowercase logical name. A slug written in mixed case, like GenderCode, therefore probably fails to find the picklist attribute, and the label comes out wrong or the call fails. The fix is to pass slugValue.ToLower(), which is the same key used to read the value a few tokens later. Lowercasing slugName inside the helper would be the other option, but that could still drift from how the value itself is read.

Only this one argument changes. The replacement still targets "[%" + slugName + "%]" so the body text matches. A test should put a mixed-case slug for an option set attribute in the body, give the entity metadata with a labelled option, and check that the label appears in the email description.